When a player picks submods for a mod in their settings, the run ignores those picks. The active mods come back without the chosen submods, so choices like "hd" for "base" never reach the game. Each active mod should carry the submods the settings chose for it.

Today `ModCatalog.Active` builds the load order in three stages. It takes the base mods from `LoadOrder` sorted by `ModLoadHints.Rank`, then the shipped entries that `ModChoices.IsOn` turns on, then the remaining non-base, non-shipped ids in load order. It keeps the entries that have a `Mod`, removes duplicates, and returns the mods exactly as they were loaded. `settings.Submods` is never read, so whatever the player chose is lost before the run starts. The fix belongs in this method, after `Distinct`: for each mod, look up its id in `Submods` and, if found, return a copy with `ChosenSubmods` set. I'd use `with` rather than mutating the cached mod, so the catalog's own instances stay untouched. Mods with no entry pass through unchanged. Doing it after deduplication means each mod is touched once. The doc comment should also mention the submods.

A test should build a player folder with one "base" mod, give it a `LoadOrder` of base and a submod choice of "hd" for it, and check that the single active mod reports `["hd"]` as its chosen submods.